The trace writer loses data and misreports times in some situations. When the process shuts down, trace entries that are still sitting in the pending buffer can be dropped instead of written out, so the last messages before exit are often missing. In synchronous console mode, several threads can touch the shared pending buffer at the same time, because that mode skips the locking used elsewhere. Relative ("offset") timestamps can also jump or go negative when local time shifts, for example at a daylight-saving change. Traces should be complete up to shutdown, consistent under concurrency in every mode, and carry correct elapsed times.

Today the trace routine takes `BL_DataAccessA` only when `SynchConsoleMode` is false, and releases it under the same condition. The comment says the lock guards `wb`, but `wb` is written either way, so in synchronous mode two threads can append to it at once. I'll always take and release the mutex around that section. I'll keep only the `BL_SomethingToTrace.Set()` signal conditional, since it exists to wake the background writer. Because `Mutex` needs release on the acquiring thread, every acquire must pair with a release. I still need to check for any early return between `WaitOne` and `ReleaseMutex` in that routine.

The shutdown path waits in a loop with `Thread.Sleep(1)` and then calls `Flush()`. Anything that reached `wb` after the writer's last pass never gets into `toTr`, so it is lost. Before flushing, I'll take the mutex, move the remaining entries from `wb` into `toTr`, clear `wb`, and release it. Entries whose message starts with the `df.gs.LH()` marker are skipped. This probably matches what the background thread does with them, but I should confirm that.

For timestamps, the offset formatter subtracts `tzero` from `date` in whatever kind they have. I'll convert both to UTC first so local clock shifts drop out. I'll also initialise `pmLastTimestampOfTr` in UTC. I still need to check how `timestampO` and `msSinceLastTrace` are produced, so that later assignments keep the same kind. The other logging classes share this locking pattern and get the same locking fix, and one of them also gets the drain.

Tests should cover concurrent tracing in synchronous mode without corruption, entries logged just before shutdown appearing in the output, marker-prefixed entries staying out, and correct offset formatting across a DST boundary.